The ICS generation code in the commands namespace names its ICSFileFunctions instance "nafc", both as the local variable in the method that loops over CurrentSegments and as the parameter of AddICSAttachment. The name says nothing about what the object is or does, so anyone reading the flight, hotel, car, train and ancillary branches has to look up the type to follow the logic. Please give the variable and parameter a name that clearly refers to ICS file functions. Behaviour must stay exactly the same: the same segments get attachments and the same options apply.

Right now the method that logs "ICS - Generate ICS Content" creates one ICSFileFunctions object, stores it in a local called nafc, and gets the record locator from _model.SessionInfo.GenPNRInfo.RecordLocator. It then walks CurrentSegments. For flight, hotel, car and train segments that have a matching template, and whose Hide*ICS flag on SelectedTemplateDefinition is not set, it calls AddICSAttachment. Ancillary segments are filtered against HideAuxICSList by AncilType, and otherwise attached from an else branch. Every one of these calls passes nafc along. AddICSAttachment takes a parameter that is also named nafc and calls CreateICSForSegment on it, using the HotelAndCarShouldBeAllDayEventsInICS option. An empty result means nothing is attached.

The problem is only readability. "nafc" doesn't describe an ICSFileFunctions instance, and its meaning is unclear from the code, so a reader has to jump to the declaration to learn what each call hands over. I'll rename it icsFunctions. That matches the type, and it reads well next to recLoc and seg.

I'm keeping this to a rename on purpose. The repeated if/else chain could clearly be folded into a table of segment type, template and hide flag. The instance could also become a field, or AddICSAttachment could build its own ICSFileFunctions. Any of those changes control flow or object lifetime. Today a single instance is shared across all segments in one pass, and I don't want to risk changing how many attachments get made, or in what order, while tidying a name. I also won't touch the local named ICS inside AddICSAttachment. It could use a clearer name too, but that's a separate cleanup.

The rename has to reach every use in both places. That means the declaration, the calls in the flight, hotel, car and train branches, the call inside the HideAuxICSList check, the call in the ancillary else branch, the parameter of AddICSAttachment, and the CreateICSForSegment call on it. If I miss one use, the build breaks and tells me. Both names are local to their methods and AddICSAttachment is private, so no caller outside this class should be affected. I'll still search the file for any other leftover "nafc" to be sure.

No behaviour changes, so there's nothing new for a test to check. What matters is that the existing tests for ICS attachment still pass. If there's coverage for a segment type that gets hidden by its flag, and for an ancillary type listed in HideAuxICSList, those are the useful ones to re-run. They confirm the same segments still produce attachments and the same ones are still skipped. A clean build is the main check here.